The raid controller and the classes it depends on have cryptic type names such as MHF, KUF and ILA, which makes the code hard to read and navigate. The screen, server connection and top-players types should carry descriptive names across the codebase, with behaviour left unchanged.

ZHF holds a serialized screen reference typed MHF and injected fields typed KUF and ILA. Reading it, I can't tell what those are without opening each class. MHF is the raid screen that takes the controller through AF. KUF is the server connection that many services inject. ILA caches and refreshes the top players list. I'm giving these types readable names: RaidScreen, ServerConnection and TopPlayersService. In ZHF that means retyping IG, IA and ELA and updating the two NHF generic calls in ECF and VVI. The field names themselves stay as they are. I'm doing a full type rename rather than adding aliases or wrappers, because aliases would leave two names for one thing.

Because the types are shared, every declaration and injection site has to follow. That includes the raid history row, the leaderboard controller, TQA, CTF, NTF and LLA. The common base TLF becomes Service in the same sweep. Serialized fields keep their names, so Unity scene data should probably still bind, but the prefab references for RaidScreen still need a look. A compile of the whole project, plus opening a raid and a revenge raid, should confirm nothing changed in behaviour.